The sales-order form no longer fits the rest of the stock module. Neighbouring order and outbound forms now load tickets through the sales business layer and use the current order fields, framework settings and operator name. This form still relies on older lookup, copy and settings helpers and older field names. Opening, copying and deleting orders, and switching between large icons and list view, should work here as they do in those forms. A copied order should still open as a draft under the current operator, and the chosen view should be remembered.

Right now this form gets an order by id through FN_ChooseTableObjectFromID, in two places: when the selected order is opened, and when an order is copied. In the grid layout it reads the id from a column named by ConstDefine.STRING_COL_END_PIAOID. Copying fills a new o_Piao_Out_Order through the underscore-prefixed fields (_strPiaoState, _strCustomer, _dtPiaoDate and the rest), names the maker from MyPub.UserName, and hands both objects to clsPubOperation.CopyOrder. Switching views saves the choice with MyPub.SaveSetting under "窗体样式"/"销售订单"/"显示样式" and maps any name other than 大图标 to 详细信息列表. The sibling forms have already moved to biz_Piao_Out_Order.Query_oByID and biz_Piao_Out.Query_oByID, to named grid columns such as "订单审核_订单票ID", to the Chinese-named order properties, and to the enum members 大图标 and 列表. This file is the one left behind.

The fix is to follow the same path the sibling forms use rather than keep a local wrapper. Both lookups will go straight to biz_Piao_Out_Order.Query_oByID. The grid id will be read from "订单审核_订单票ID", the column name the audit-delete code in a neighbouring form already uses. Keeping FN_ChooseTableObjectFromID as a shim would only hide the difference, and the other forms have not kept theirs.

For the copy I will set 状态 to "草稿", carry over 顾客ID, 经办人, 强制仓库ID and 备注, stamp 录入日期 and 票号 from DateTime.Now, and take the operator from Frame.global_Set.sNowOperatorName. The call then goes to Parameters.XiaoShou.销售订单.Trans_复制销售订单, which keeps the rule that "" means success. The old copy also carried department, contact and address. I see no matching property to assign on the new order object, so I am leaving them out. I still need to confirm whether that information now comes from the customer record or is really lost. The number keeps its second precision, so two copies made in the same second would still share a number. I am not changing that here.

The view setting will be saved with Frame.IniSetting.SaveGlobalSet, keyed by this.GetType().FullName and "Global_窗体样式". That is a different storage key from before, so the code that reads the setting when the form opens has to use the same key, or the choice will never come back; I need to check the load path. Users who saved a style under the old key will probably fall back to the default once. The ternary now yields 列表 for anything other than 大图标. Any switch or comparison elsewhere in the form that still names 详细信息列表 has to be updated too, or the build fails.

The null handling stays as it is. If the lookup returns null for the selected order, all three lists are reloaded so the stale entry goes away. A missing source order for a copy still shows "找不到要复制的订单". I will check that Query_oByID returns null, and does not throw, for an id that no longer exists, because both paths depend on that.

A test should open the form in grid mode, select a row, and confirm the order is found by the "订单审核_订单票ID" value. It should delete that order in the store and confirm the lists refresh. It should copy an order and check that the draft has state 草稿, the current operator, the source customer, handler, forced warehouse and remark, and a number in the "No:yyyyMMddHHmmss" form. When Trans_复制销售订单 returns a message, the test should confirm it is shown and the draft is not opened. Last, it should switch to each view, reopen the form, and check that the same view comes back.